Disposing a `CurrentDirectoryContext` made with `Create(directory)` deletes that directory and everything in it. That happens even when the folder is one the caller already owned. Only contexts from `CreateTmp()` should clean up after themselves. A context over an existing folder should just restore the previous working directory and leave the folder and its contents alone.

Right now `Dispose` always does two things. It puts `Environment.CurrentDirectory` back to the saved `cwd`, and then it calls `Directory.Delete(CurrentDir, true)`. The private constructor has no way to tell how it was reached, so `Create(directory)` and `CreateTmp()` behave the same on disposal. A caller who only wants to step into an existing folder for a while loses that folder along with all its files. That is data loss, not a minor cleanup issue. The fix is to record ownership when the context is built. I'll pass a flag through the constructor and store it in a readonly `isTemporary` field. `CreateTmp` passes true and `Create` passes false, and `Dispose` deletes the folder only when the flag is true.

Adding a public option to `Create` would let callers pick the old behaviour by mistake, so I'm not doing that. Checking whether the path sits under the temp root would be guesswork. Restoring the working directory still happens first in every case. There is probably caller code that relied on `Create` removing its folder, and it's worth checking. The test should create a temp folder itself, run `Create(folder).Dispose()`, assert that the folder still exists, and then remove it by hand.